The two lookup tables in the iSAMS client have names that say the opposite of what they hold. The staff table maps a UserCode to a staff id, and the set table maps a SetCode to a set id, but both are named as if they mapped id to code. The staff table's comment even has to warn "despite the field name". This misleads anyone reading or changing the lookups. I want the names, including the methods that build the tables, to match what they map. The tidy-up should also drop a redundant document allocation and a stray double semicolon. Behaviour must not change.

The client keeps two private lazily filled dictionaries. One is `teacherIdToTeacherUserCodeDictionary`, built by `BuildTeacherIdToTeacherUserCodeDictionary` from `/iSAMS/HRManager/CurrentStaff/StaffMember`. The other is `setIdToSetCodeDictionary`, built by `BuildSetIdToSetCodeDictionary`. In both, the key is the code (`UserCode`, `SetCode`) and the value is the id attribute. The public lookups take a code and return an id, or "" when the code is missing. The names state the reverse direction, and the summary comment on the teacher table points this out ("despite the field name"). So the code works as intended. Only the naming is wrong, and it invites someone to "fix" the lookups the wrong way round.

I'm renaming rather than flipping the data, because the data direction is the one the callers use. Each table is queried by code to get an id. Swapping keys and values would break every lookup. The honest fix is to call the fields `teacherUserCodeToTeacherIdDictionary` and `setCodeToSetIdDictionary`, and the builders `BuildTeacherUserCodeToTeacherIdDictionary` and `BuildSetCodeToSetIdDictionary`. Once the teacher field's name is correct, its comment no longer needs the "despite the field name" caveat. It can simply say it maps a UserCode to the staff id and is filled on first lookup. All of these are private, so the renames stay inside this class. I still want to search the project for any reflection or string-based reference to the old names. I don't expect any.

The rename leaves every use the same: the constructor's initialisation of the teacher table, the `Count == 0` checks, the `ContainsKey` guards, the `TryAdd` in the teacher builder and the `Add` inside try/catch in the set builder. The set table is still created on first use in `SetIdFromSetCode`. Behaviour stays as it is, including the existing comments about rebuild-when-empty and the duplicate and missing-node handling. I'm not altering any of that here.

Two small cleanups belong to the same pass. In the populate path, `oldDoc = new XmlDocument();` sits just before `oldDoc.LoadXml(xml)`. That allocation is redundant only if `oldDoc` already holds a fresh `XmlDocument` by that point in the block, which it probably does. I need to confirm this against the earlier lines of that method before deleting it. If it were the only allocation, the call to `LoadXml` would hit a null reference. The comment after it, about adding the entry only once `LoadXml` succeeds, still holds either way. The other cleanup is `currType.Positive = false;;` in the type-parsing loop, which loses its extra semicolon. The compiler treats that as an empty statement, so this is purely cosmetic.

On edge cases, nothing new appears. A code that is absent still returns "". A repeated UserCode still keeps its first id via `TryAdd`. A duplicate or malformed set entry is still swallowed by the catch. The only risk is a missed rename leaving a reference to a field that no longer exists, which would fail to compile. So the build itself catches it.

For tests, I want coverage that fixes the mapping direction, so the new names and the real behaviour can't drift apart again. Given a loaded document with a StaffMember whose UserCode is known and whose id attribute is known, the teacher lookup should return that id for that UserCode. It should return "" for an unknown code. The same applies to `SetIdFromSetCode` with a SetCode and its Id. A test that populates a document and then reads it back would also show that removing the allocation leaves loading intact.